Opening a COM port that does not exist or is already in use is not reported as a failure. The connection carries on with an unusable handle. Also, the line settings we configure, such as binary mode, parity, DTR/RTS control and abort-on-error, apparently do not reach the port. Opening should fail cleanly with ComOpenFailed, and the port should run with the intended settings.

The code after CreateFile compares _portHandle only against IntPtr.Zero. As the existing comment admits, CreateFile signals failure with INVALID_HANDLE_VALUE (-1). A failed open therefore falls into the configuration branch and calls SetCommState and the rest on a bad handle. I will treat both zero and -1 as failure and set ComOpenFailed. I will also reset _portHandle to IntPtr.Zero in that case. Other code probably uses zero to mean "not open", and it should not later try to close or use -1; that still needs a check.

The second problem is the DCB. The code sets properties such as fAbortOnError, fTXContinueOnXoff and fParity, but SetCommState probably only sees the native Flags bitfield word. Rewriting the struct layout would be more invasive, so I will write the word directly. I will clear the bits for fBinary, fParity, fDtrControl, fTXContinueOnXoff, fRtsControl and fAbortOnError with the mask 0x70B3, then set 0x1011. That turns on fBinary, DTR enable and RTS enable, and leaves the other flow-control bits untouched. I still need to confirm that the binary and DTR/RTS values set elsewhere in this method match those bits. Tests should cover three things: opening a nonexistent port gives ComOpenFailed with a zero handle, no SetCommState call happens on failure, and Flags holds the expected bits after configuration.